Checking a document whose controlled attributes follow an unresolved FormalName stops early or misreports, because an empty action index crashes the lookup. The checker should skip the gap and keep checking later attributes. A UI test must cover this, and the error message box it raises must be answered and then dismissed cleanly afterwards.

The checker splits an action index list on commas and converts each piece with Convert.ToInt16. An empty piece, which probably comes from the unresolved FormalName, makes that conversion throw. I skip empty entries so the later controlled attributes still get checked. The regression test starts the strict form, expects a message box, runs the check on controlled.xml with version12, then asserts on particular rows and on the total label. The message box has to be answered without blocking.

The test helper Ui.Answer creates a Timer that ticks every 100 ms and acts on the first form that fits. It returns nothing, and AnswerMessage returns nothing either, so a test cannot stop the timer once the check is done. A timer left running could click a message box in a later test. I make both methods return the Timer so the test can call Stop after Check returns. Existing callers that ignore the result still compile.